Tapping the Facebook button in the gift popup does not give the player anything right away. The popup closes, and the 10-diamond reward only shows up after Facebook login has happened some other way and the game restarts. The button should run the login itself. On success it should show a "Login Succeeded!" toast, grant the 10 diamonds once, and hide the button and its reward badge. A failed or unavailable login should grant nothing and show no toast.

Today, invoking the button's onClick while logged out closes the gift popup and leaves the button and reward badge visible. It grants no currency and does not log the player in. The 10 diamonds only arrive after the player is logged in and the app restarts, at which point the button is hidden when the popup opens again. Restarting should not be what completes the reward. The click should drive the login and react to its result in the same session. So the button handler should start the Facebook login through App.Facebook. On success it should grant the 10 hard currency, send the CurrencyVariation app event, record the gift as "_iconDiamonds 10", show the toast, and hide both the button and the reward. On failure it should do nothing beyond closing the popup. The existing rules still hold: the button is hidden when Facebook is disabled in config or the user is already logged in, and the reward is given only once.

The test needs the fake FB to hold a user that the next login call resolves to. Clicking with no readied user should leave IsLoggedIn false, the toast empty and currency unchanged. After readying user "100"/"Player", a second click should give LocalUser.Name "Player", the toast "Login Succeeded!", both elements hidden and exactly +10 hard currency. The existing gift-text and app-event checks stay.